In the notification trace view, if the trace list is cleared while a transaction is still in progress, finishing that transaction writes its end data into whatever row now sits at its old index, or fails when that index no longer exists. A transaction whose row is gone should be ignored, so no other row gets corrupted.

When a transaction starts, the view adds a grid row and records its index on the view data through SetViewIndex. DisplayEndTransaction later uses that ViewIndex to find the row and fill in the boundary and related cells. If the grid is cleared between start and end, the stored index becomes stale. It may point past the end of m_Grid.Rows, or at a row that a newer transaction has taken. The method never checks whether the row is still there or still belongs to this transaction.

A range check alone would not catch an index that was reused, so I'll tie each row to its own transaction. When the row is created, I put the view data object in the row's Tag. On end, I check that the index is within bounds and that the Tag is the same object, using a reference comparison. If either check fails, I return quietly. This needs no change to the view data interface. Tests should cover ending a transaction after a clear with no new rows, and after a clear followed by a new transaction at the same index. In both cases no cell should change and no exception should be thrown.